The PDF report published from the main page ignores much of what the user set up. The practice name and address do not appear, the report does not use the chosen date and time formats, and the values are not judged against the normal limits in the settings, including custom ones. The study page, by contrast, judges values by the limits that apply to the study's device. A report handed to a physician should carry the clinic's details in its chosen formats, and it should flag the same below-limit values the user saw on screen.

Right now the main page builds the report with `new PdfReportGenerator(study, new List<StudyLongitudinalRecord>(), settings, settings.PathReports)` and calls `Generate`. The generator does not read the practice, address, date and time formats, or normal limits from the settings it receives. It leaves `Practice`, `Address1`, `Address2`, `DateFormat`, `TimeFormat`, `NormalLimitsOption`, `AmpNormalLimitParams` and `CvNormalLimitParams` for the caller to fill in, and the page never fills them. The report test has the same gap. It builds the generator directly with `null` history, a bare `Settings`, and hand-set limit constants of 4 and 40. So it checks a report the program never produces.

My plan is one static method, `StudyService.CreateReportGenerator(map, study, settings)`, that does the wiring, and the page and the test both call it. I could set the properties inline on the page, but then the test would go back to copying the page's setup, and the two would drift apart again. The limits need the same judgement the study page uses. They come from `settings.NormalLimits.GetAmplitudeNormalLimit` and `GetConductionVelocityNormalLimit`, keyed on the `FwRevMajor` and `GetGenDevice` of the `PktDevice` of the map's last test. That choice assumes the map holds at least one test. `map[map.Count - 1]` would fail on an empty map, so I need to check whether the page can ever publish one. The reports folder must also exist. The page already creates it, and the test has to create it as well.

On the test side, the helper now builds a `NormalLimits` set to `UseCustom`, with amplitude 10 and CV 45. It also builds a `Settings` with a practice, first address line, `IsPracticeEnabled`, and `yyyy-MM-dd`/`HH:mm` formats, stores the limits file in the temp folder, and calls the new method. `Address2` stays unset, and I expect the report to cope with that.

The test should show that the settings actually reach the PDF. The practice name and address must appear, along with the limit values 10 and 45. "Test Date" must be followed by the test date in the chosen date and time formats, and the date must also appear on its own in the date format. The left leg's 12 and 47 are at or above the limits and should print plain. The right leg's 8 and 41 are below the custom limits and should print as "8*" and "41*". The existing checks on the patient id, the interpretation label and the ticked Mild DPN box stay as they are.